If the window manager closes the floating upload ball (for example with its close button or Alt+F4), the ball never comes back, even when it becomes available again. It should reappear as a fresh, visible window the next time it is shown.

Right now the controller builds the ball window once, hooks PointerPressed and PositionChanged, and caches it in _window, with the view in _view and a _positioned flag. Nothing reacts when the window is closed from outside. The controller keeps holding a dead Window, so a later SetAvailable(true) tries to reuse a closed window that can't be shown again. An Avalonia window can't be reopened after Close, so the right fix is to forget it once it closes, not to try to bring it back. I'll subscribe to Closed when the window is created. In the handler I'll unhook all three events, dispose and clear _view, null out _window, and reset _positioned so the next window is placed again from the saved position.

The handler first checks that the sender is the current _window. That way a late Closed from an older window can't tear down a newer one. I'll probably also check that Dispose doesn't run into trouble if it closes the window itself and the same handler fires, but clearing _window first keeps this mostly harmless. The test should close the first window, toggle SetAvailable off and on, and then assert that CurrentWindow is a different, visible instance.